When a spin-wheel request fails on the backend, the wheel does not end the spin cleanly with just an error. The player should see only the error popup, with no prize shown or awarded. Otherwise a failed request looks like a win or leaves the wheel confused.

The wheel's spin flow starts on OnSpinWheelButtonPointerDown and then waits on a backend result. A failure arrives as the WheelItem.onBackendRequestSpinWheelException event. The handling of that event probably does not stop the wheel correctly. It may still land on a prize or run the prize popup, when it should stop and show only the error. I want the exception path to stop the wheel and skip the prize reveal and reward entirely, leaving the generic popup with the error title. The exception handler and any stop or finish callbacks probably both need a look, so the prize branch cannot run after a failure.

The existing shop test already runs a spin and ends on the "no more spins" popup. I can extend it. I close that popup with buttonPositive, give the account one token, start a spin, and dispatch the exception event. After enough frames for the wheel to settle (300), I assert that the popup title reads "errortitle" and not any prize text.